The wrapper methods that pass tagged arguments to `APIEngine.RunMethod`, such as `selection(tag)` and `view(tag)` here, mark each argument's type with bare numbers like 0 and 5. These are hard to read and easy to get wrong. The type codes should be expressed through named constants, with the calls behaving exactly as before.

Today `selection(string tag)` and `view(string tag)` build an object array of `{0, tag}` for `RunMethod`. The leading 0 is a type code telling the engine the next value is a string. Other wrappers use 0 the same way, and `move` methods use 5 for an int position. Nothing in the call shows what these numbers mean, so readers depend on comments like "string code 0". A mistyped code would still compile. I will use `(int)VelteLix.Engine.APIConstants.PLString` in place of 0, and `PLInt` in place of 5 where ints appear.

The cast to int matters because the engine probably still reads the array as integer markers. Passing the enum value itself could change what it sees. The values must equal 0 and 5 exactly, which needs a look at `APIConstants`. I apply the same replacement across the other wrapper files, and I leave the comments that cite the raw codes as they are. A test should check that the marshalled arrays are identical to before, for both string and int arguments.